The documents DTO still calls its connector status property SymfoniaConnectDocumentStatus, which no longer matches the product it refers to. Rename it to reflect the Lorvomex connector, keeping the same database column and stored values, so that the code uses consistent and current naming.

The DTO exposes a short property named SymfoniaConnectDocumentStatus. The AutoMapper profile fills it from the entity's SDstatus. The repository passes it as the @SDstatus SqlParameter when writing documents. The behaviour is correct and only the name is outdated. I am renaming the property to LorvomexConnectDocumentStatus on the DTO. The mapping profile and this repository call have to change with it, or the build breaks. The SQL parameter name @SDstatus and the entity's SDstatus stay untouched, because those belong to the database and the stored procedure or query, not to the C# naming.

The type stays a non-nullable short. The parameter therefore keeps passing the value directly, with no DBNull handling, unlike the nullable neighbours such as ContractorDataId. Anything else that references the old name, such as controllers, JSON contracts or client code, still needs a search. Renaming a public DTO property can change serialized field names for API consumers. A test should check that a document saved through the repository round-trips its SDstatus value into LorvomexConnectDocumentStatus unchanged.